On the sales form, printing produces no content and changing the tip percentage does not update the totals. The print routine and the tip-percentage text-change routine exist but never run. They need to respond to their events again, so receipts print and totals stay correct.

In this part of FrmVentaNuevo, PD_PrintPage holds all the drawing logic. It opens an ADODB connection, runs its queries, draws the totals and sets e.HasMorePages to False. txtpropinaporcentaje_TextChanged just calls Totales(). Neither has a Handles clause, and nothing I know of wires them up with AddHandler, so they are dead code. A print job on PD comes out blank, and editing the tip percentage leaves the totals stale. Other forms have the same problem, so I am fixing them together.

I will add Handles PD.PrintPage and Handles txtpropinaporcentaje.TextChanged. This keeps each method bound to its control in its own declaration, which matches the rest of the form and is less fragile than separate AddHandler calls. I still need to check that PD and txtpropinaporcentaje are declared WithEvents in the designer partial. I also need to confirm nothing already attaches these handlers, because that would make them fire twice. A test should check that printing through PD renders the page and that typing a tip percentage recomputes the totals.